The SQL Server integration tests cover ordinary inserts, updates and deletes through the data context. They do not cover the stored procedures, table functions and hand-written SQL that the application relies on. That covers output parameters, return values and procedure result sets. It also covers raw queries run through DbHelperSQL, with and without parameters, and the column and value lists the query page builds from a view. A broken procedure signature or a changed view could ship unnoticed. The wanted outcome is tests against a real database that fail whenever any of these paths stops returning what the application expects.

The existing tests in this class open a data context through Db(), tag their rows with Tag() so that runs do not collide, and check results with fresh queries. That pattern already works for table operations, so I can extend it to the procedure and raw-SQL paths. I won't need new infrastructure, only seed data that the procedures and functions can act on.

For the generated procedure wrappers I want one test that exercises the three shapes the data context exposes. pro_GetprojectDeatilID takes a ref string. Its return code should be 0, and the OUTPUT value should be replaced with the current year followed by three digits. I'll seed pID with a stale value so that a procedure that leaves it untouched fails the match. pro_businessChange should return 1 and move the sale person on a seeded VIPDetial row. I'll check that through a separate context, because re-reading through the same one could return the cached entity rather than the database state. pro_createCustomerNo returns a single result. With a freshly tagged VIP number, the first generated customer number should be the tag plus "0001".

The raw-SQL test goes through DBUtility.DbHelperSQL. That helper reads a static connectionString, so the test has to point it at TestDatabase.ConnectionString before calling it. I'll seed an operator, two projects and an OperatorProject row linking the operator to only the second project, plus a houseDetail row under that project. Then dbo.fn_projectNo should yield exactly one project. I want to query it twice. The first query concatenates the emp ID and unions the '%'/'全部' row the way the UI builds its dropdown. The second passes a SqlParameter. Both overloads of Query should agree. For the unioned query I'm asserting that '%' sorts ahead of the tagged project number under the database collation. That is probably true for the tags Tag() produces, but I should keep it in mind if the tag format changes.

The same test also checks pro_operatorList called with a parameter, which should include the seeded operator, and pro_createBusinessNo, which should yield today's date as yyyyMMdd plus four digits. It also runs pro_deleteProject through ExecuteSql, and afterwards no houseDetail row with the tag should remain. I check the effect through the data context, not through a return count, because the procedure's row count may include side work.

The query page builds its field picker from syscolumns for vi_houseDetail, ordered by colID, with bit columns for the checkboxes. I want the listed names to match the view's actual column order. Comparing them to the columns from "select top 1 * from vi_houseDetail" works even when the view has no rows, because the adapter still fills the schema. The "选择" column must come back as bool, or the grid's checkbox binding breaks. The distinct-values query should expose a column named "value". That is the only thing the page depends on, so I won't assert on row contents there.

These assertions pin the contract the application code depends on, which is names, shapes, ordering and formats, rather than exact sequence numbers, apart from the first customer number. Date-based formats use DateTime.Now, so a run that straddles midnight or New Year could fail spuriously. I accept that risk. Nothing outside this test file has to change, though the test file needs System.Data and System.Data.SqlClient in scope, which may still need a look.